The sender bot factories are hard to read because of small clutter. Throwaway aliases such as `peerId`, which only renames the device ID, hide what is actually passed to the publisher. The factory code should be tidied for readability with no change in behaviour, starting with `JobSenderBotFactory.Create`.

In `JobSenderBotFactory.Create` I copy `deviceID` into a local `peerId` and never touch it again except to hand it to the `PublishingAgent` constructor. A reader has to trace the alias to learn that the publisher's peer identity is just the device ID, which is also the connection username. I inline `deviceID` at the call and drop the local. That makes the link between the connection credentials and the publisher identity visible. `PolygonSenderBotFactory` has the same pattern with `clientName`, so I make the same fix there for consistency.

There is no behaviour change. The same string reaches `PublishingAgent`, and `FunctionLogger.Log` already logs `deviceID` with the password masked. The connection setup, the handler assignment and the returned `JobSenderBot` all stay as they are. Existing factory tests should still pass unchanged. If I add a test, it should check that the publisher is built with the device ID as its peer name.